The Width property getter ignores the native control whenever a local temporary storage object exists but has no Width assigned. It returns 240 even though the live handle knows the real width. Width should come from the handle in that case, and fall back to 240 only when neither source has a value.

The comment describes the lookup order as local store, then native handle, then 240. The getter's first condition checks only whether __VCL_TMP_Storage__ is non-null. Once that object exists, the else-if branch that calls VCL_GetIntegerProperty on the handle can never run. An unassigned Width in storage therefore gives 240 even when Get_Own_Handle() is nonzero. This is probably common, because storage can exist for other properties that were set before or alongside handle creation. I fold IsAssigned() into the first condition so that an unassigned slot falls through to the handle and then to the final 240 branch. That makes the code match the documented order. The 240 in the final branch still has to match DefaultValue. I have not checked whether sibling property getters repeat this pattern; they need a look.

Tests should cover four cases: assigned storage wins, storage present but unassigned with a live handle returns the native width, no storage with a handle returns the native width, and neither source gives 240.